The background-mask code in the Tiles namespace no longer compiles. It calls DVTileObjectSmart.CreateAndPlayAnimator with a named argument `time`, and that parameter has been renamed. The call needs to match the current signature so the project builds and mask frames still get picked.

Right now the mask path loads the bg_tile_mask sprites and gets the smart animation index j from GetSmartAnimation with ForceMerge set. It then calls CreateAndPlayAnimator with `time: -1`, updates the random frame, and checks `aminator.Frame` against skipMaskFrames. The parameter named `time` is no longer in CreateAndPlayAnimator's signature. The matching parameter is now `animationFrameIndex`, which says what the value actually selects. A named argument that points at a renamed parameter is a compile error, so this call breaks the build.

The fix is to keep passing -1 and simply use the new name. I keep the named form instead of switching to a positional one. The value lands on the right parameter no matter what optional parameters sit before it, and the call reads clearly. I should still check what -1 means under the new meaning, probably "no fixed frame, let UpdateDirtyRandomFrame pick one". I also need to search for any other caller that still uses `time:`. A test should confirm that the mask frame still comes out non-negative and that skipped frames stay excluded.